The write-back step in the script command works out which types changed by comparing new parameters against what is currently in the drawing. To do this it repeats the filter logic of the plan's Changes() inline, because Changes() can only compare against the pre-design parameters. The duplicated logic can drift apart. The plan should answer this question itself for either baseline.

Right now Changes() keeps every type whose Skip is null and where some entry in New is either missing from Old or differs from it by more than 1e-9. It returns those types keyed by Id, each with a copy of New. The script command cannot use it. That code has to write whenever a type differs from what is in the drawing now (prj.Items' P), so that a type written in an earlier round and now back at its old values gets written again. So that caller has a near copy of the same Where/ToDictionary chain with a different baseline dictionary.

I'll give Changes an optional Func<TypeRes, Dictionary<string,double>>. When it is null the comparison falls back to t.Old, so existing callers keep the same behaviour. The caller then becomes plan.Changes(t => prj.Items.First(i => i.Id == t.Id).P). I pass a selector rather than a prebuilt dictionary keyed by Id because it keeps the lookup lazy and per type, and it matches how the caller already finds items. If the selector returns null, the comparison falls back to t.Old, unlike the old inline code, where TryGetValue would throw. A test should pin down two things: a type reverted to its Old values shows up only when the baseline is the drawing's, and the result with no argument is unchanged.